In the LINQ to SQL mapping for job tasks, a job task can reach its Basic Analyzer phase, colour 1 and colour 2 metrics rows through a one-to-one navigation. There is no such link to its cross-channel metrics row. Code that works with Basic Analyzer job tasks therefore cannot load or assign cross-channel metrics through the job task, as it can the other metric kinds. I want job tasks to expose their cross-channel metrics the same way, keyed by the job task ID, so the newer repository code can use it.

The job task entity keeps one EntityRef field for each related one-to-one metrics table: BaColor1Metrics, BaColor2Metrics, BaPhaseMetrics, the scratch wound and angiogenesis ones, and others. Each field has a public property carrying an Association attribute that joins JobTaskID to JobTaskID, with IsUnique true and IsForeignKey false. The setter follows one pattern. It raises SendPropertyChanging. It detaches the old entity by clearing the ref and setting the old entity's JobTasks to null. It assigns the new value and points value.JobTasks back at this. Then it raises SendPropertyChanged with the property name. The constructor resets every ref to its default. Cross-channel metrics are missing from all of this, so nothing reaches them from a job task.

I will add a private _BaCrossChannelMetrics EntityRef and a BaCrossChannelMetrics property that copies the BaPhaseMetrics shape exactly. The association is named JobTasks_BaCrossChannelMetrics and uses Storage "_BaCrossChannelMetrics". I will also initialise the field in the constructor alongside the other refs. I am keeping to the existing attribute-mapped pattern and not querying the table separately in repository code. That keeps change tracking and the two-way link consistent with the sibling metrics. The setter's check against HasLoadedOrAssignedValue matters: it lets an explicit null assignment go through even before anything is loaded.

For this to compile and map, BaCrossChannelMetrics has to be a mapped entity with a JobTaskID column and a JobTasks back-reference whose setter mirrors this one. I still need to check that it exists with the matching association name. The database also needs the table. The new InformationSchemaQueryer suggests an upgrade step that checks for it, and that needs a look too. A test should assign a BaCrossChannelMetrics to a job task and confirm three things: the back-reference is set, reassigning clears the old entity's JobTasks, and a round trip through the data context loads the row by JobTaskID.